When a company sales conversion report is sent by hand as a PDF, the company code is put into the report URL as raw text. Codes with spaces, ampersands or other reserved characters break the query, and the PDF shows the wrong company or fails. The code should arrive intact.

Building the phantomjs arguments for the company sales conversion report, the code already passes start, end and selectedRegionID through Uri.EscapeDataString before putting them in the query string. MyHelper.CompanyCode is concatenated raw after "&pdfCompanyCode=". If a code contains '&', '=', '#', a space or a non-ASCII character, the URL that generate_pdf.js loads is split or cut short. The receiving action then reads a wrong or empty pdfCompanyCode and renders the report for the wrong context, or fails. The fix is to escape CompanyCode the same way as its neighbours. That keeps the pattern consistent and decodes transparently on the MVC side.

I leave pdf.ToString() alone because a boolean renders as plain letters. The file-path segments using MyHelper.CompanyName sit outside the URL, inside a quoted path argument, so they are a separate concern. The encrypt argument and the host argument stay as they are. Other places in this controller that build similar phantomjs URLs probably need the same look. A test should check that a code like "A&B 1" reaches the action unchanged.